Several spots in the road generation code do more work than they need to, and that makes them harder to read and review. Some variables are declared and then assigned on the next line. Some control-point neighbour indices are set and then overwritten right away. Some vectors get placeholder values that are never used. The flatness map builder makes a second copy of an entry it already holds, and it writes back an entry it never changed. I want these tidied so the intent is obvious. Generated meshes, height curves and flatness data must stay exactly the same.

Several things in this file are plainly redundant. In the biarc vertex loop, `p` and `offset` are declared and then assigned on the next line, so each can be initialised where it is declared. In the index setup for the height curve, the first span sets `indices[i, 0] = 0` and then at once overwrites it with `!closed ? 0 : controlPoints.Count - 2`. The last span does the same with `indices[i, 3] = controlPoints.Count - 1` before the closed-aware assignment. The first write in each pair is dead. When the road is open, the conditional gives the same value anyway, so dropping the earlier writes changes nothing.

`r0` and `r1` are initialised to `Vector2.zero` in the loop over `indices.Length / 4`. I want to declare them without a value, so the compiler's definite-assignment check makes sure every path sets them before use. I still need to confirm that the code further down in that loop assigns both on every branch. If it doesn't, the build will fail and tell me, so I can't accidentally start reading an unassigned value.

The flatness map is the part that needs the most care. In the transition branch, `prevFlatnessData` is already `map[map.Count - 1]`. The code then reads the same element again into `newFlatnessData`, changes it, and writes it back. The comment says entries are copied out, changed and written back, which tells me `SegmentFlatness` is probably a value type. Both locals hold equal copies of the same element, and `prevFlatnessData` isn't used again after that point. So I can change `prevFlatnessData` directly and write it back, and the result is the same. In the other branch, `prevFlatnessData` is only read to fill in the new entry's start values, then written back unchanged. Whether `SegmentFlatness` is a struct or a class, writing an unmodified copy back to the same index does nothing, so that write can go.

I considered leaving the double assignments in place because they look like they document the open-road default. The conditional already covers that case, and the comments next to it explain the closed case, so the earlier writes only mislead. I'm leaving the loop step and epsilon in the vertex loop alone, along with the closed-road index logic. This is purely about removing noise, not changing any rules.

A test should pin down that nothing changes in the output. For both an open and a closed road it should check the vertex list from the biarc loop and the four neighbour indices of the first and last spans. When closed, those are `controlPoints.Count - 2` and `1`. When open, they are `0` and `controlPoints.Count - 1`. It should also check the flatness map for a sequence that includes a transition segment followed by a non-transition one. The transition entry's end values must come from the next segment's start values. A segment after a transition must take its start values from the previous entry's end values, and no earlier entry should change.